ValidationService.ComputeNodeAdjacency no longer builds, because its two logging calls use named arguments that don't match the logger's LogOperation signature. The service needs to compile again, and its start and completion log entries should keep their messages and diagnostic data.

ComputeNodeAdjacency calls _logger.LogOperation twice, once at the start and once on completion. Each call passes the operation name, a message string and a dictionary of counts: lot-line totals and valid lot lines at the start, and adjacency list count and graph tolerance at the end. The arguments are named operation, message and context. The logger's LogOperation probably now names its parameters details and data, so these named arguments no longer bind. The simplest fix is to rename message to details and context to data at both call sites. Passing the arguments by position would also work, but it would hide which value is which and break quietly if the order ever changed. Named arguments keep the intent clear.

The operation strings and dictionary contents stay as they are, so the logged entries read the same. Other callers of LogOperation probably need the same rename, and that still needs a look across the project. A build is the main check. A test with a fake logger could also confirm that both calls record the expected operation names and data keys.